The Simon and SurfaceCommand test harnesses each carry their own copy of the same frame-by-frame driving code: pushing a key into MonoGame's keys-down list, clicking through xdotool and then letting SDL see the pointer, and running frames until a condition holds within a time limit. The copies have already drifted; only Simon's click waits for the pointer to arrive. I want that driving code kept once and used by both harnesses with the same behaviour, so a fix to how input reaches the game lands in both. Simon's harness should also get its lenses straight from Simon.

Today SimonRun does everything itself. Its constructor reads MonoGame's private static `_keys` list off `Keyboard` by reflection and keeps it in `mKeysDown`. `Press` adds the key, runs a frame, removes it and runs another. `Click` works out the lens centre against `Game.Window.ClientBounds`, runs `xdotool mousemove --sync ... mousedown 1`, calls `SDL_PumpEvents` through a DllImport, runs a frame, then does the same for `mouseup 1`. `RunUntil` is a Stopwatch loop that asks the condition before each frame. The SurfaceCommand harness has the same `Press`, nearly the same `Click` but without `--sync`, and its own `mKeysDown` taken the same way.

The cause is plain duplication. The work depends on nothing in either game. It needs a `Game`, a key or a point in window coordinates, and a condition. So I'll move it into one static helper class in its own namespace, and both test projects will compile that one source file. I'd rather share the source than add a shared test library, because these are two small projects and the helper is internal. The harnesses then forward `Press`, `Click` and `RunUntil` to it and lose their P/Invoke, Process and Stopwatch usings.

One detail changes shape. A static helper has no constructor to cache the keys list in, so it reads `_keys` on each press. That should be fine because MonoGame's platform creates the list when the game is created, and every caller already holds a created game. `Click` takes client-area coordinates and adds the window origin itself. SimonRun passes the lens centre and SurfaceCommand passes its point cast to int. The shared click keeps `--sync`, so SurfaceCommand gains the wait for the pointer to get there. The comment about MonoGame reading the mouse only while SDL knows the pointer is over the window goes with the code into the helper.

Separately, SimonRun currently finds the lenses by taking `Lense` controls out of the `UIManager` service. I'll read them from Simon's private `mLenses` dictionary by reflection instead, so the test gets exactly the lenses Simon plays with. Probably that is more dependable than whatever the UI manager happens to hold. The cost is that the test now depends on a private field name, and the dictionary's `Values` order has no meaning. That is acceptable, since the tests pick lenses by identity, such as the first lense that is not `Shown[0]`.

A few edge cases matter. `RunUntil` still checks the condition before running any frame, so a condition that already holds returns true with no frame run. It measures wall-clock time, so timing-sensitive tests stay at the mercy of the machine. The SurfaceCommand `ScreenOf` change to reading the scene XML directly goes along with the rest but is separate from the driver. Both project files need to include the shared source, which still needs a look when I make the change.

For tests, the existing Simon and SurfaceCommand runs already exercise `Press`, `Click` and `RunUntil` end to end, and they should keep passing unchanged in behaviour. I'd add to the pause test a click on a wrong lens while the menu is up, then assert that `GameInProgress` still holds. That exercises the shared click from Simon during a pause. Timing-based tests that lean hardest on wall-clock frames are the shakiest under the helper, so I'll revisit whether those belong here at all.